The MetaTrader 5 to cTrader mirroring engine breaks in several ways. If the Master EA is not running, a failed start leaves the engine half-started. A slave whose user has no stored profile throws instead of being reported. Syncing never tops up a slave position that is smaller than the master's. Errors inside the order listeners and the min-equity timer escape unobserved. A slave at its minimum equity gets handled again on every tick, and a position that came from a pending order is cancelled instead of closed. All of these should be reported cleanly and leave accounts in the right state.

I start with TryStart. When `_client.ConnectAsync()` throws a SocketException, the code wraps it in an InvalidOperationException with the user message and rethrows it. Whatever state the engine already set up before the connect stays in place, so the caller gets an error but the engine is not fully stopped. The fix is to call `TryStop()` in that catch before rethrowing. The MT4 engine has the same catch and needs the same line, so the two behave the same. I also update the comment there to say the engine is stopped again.

Next is the token lookup in the slave setup. `FirstOrDefault(profile => profile.UserId == ...).Token` throws a NullReferenceException when no stored profile matches. The null check on `slaveAccount.Token` right after it, which raises the "Couldn't get the ... token" OnError, can never be reached in that case. A null-conditional `?.Token` makes that existing path do its job, so start returns false with the error reported. The same kind of problem is in the execution-event fallback search, `iOrder.SlaveOrder.PositionId`. An entry whose slave order has not arrived yet has a null SlaveOrder, so that lookup needs `?.` as well.

The three listener handlers and `MinEquityCheckerTimer_Elapsed` are `async void`. An exception in them cannot be observed by any caller and may take the process down. I wrap each handler body in a try/catch that passes the exception to `OnException`. I don't want to change each callee, because the caught exceptions should still reach the user.

The sync top-up has two bugs. First, `ExecuteOrderOnSlaveAccount` returns early whenever the ticket is already in `MirrorOrders`. That is true exactly when sync passes in the existing entry to reconcile, so reconciliation never runs. The guard should skip only when no entry is passed in, and I'll adjust the summary to match. Second, once that path runs, the difference between the target and `mirrorOrder.SlaveOrder.Volume` goes back through `GetVolumeInUnits`. Both values are already in units, so it gets converted twice. The plain difference is correct.

In the min-equity timer, an account that is already marked passes the equity test again on every tick. Its entries are processed again and the notice is sent again. Adding `IsMinEquityReached` to the skip condition means each account is handled once. Inside the loop, an entry whose order was just sent may not have its SlaveOrder yet. I'll await `WaitForSlaveOrder` and skip the entry if it is still null. I still need to check how that helper times out. Deciding close versus cancel by `Type` alone is wrong for a filled limit or stop order, and for a position whose last event was its protection order. So `SlaveOrder.IsPosition` also leads to a close. A catch that passes to `OnException` goes before the existing finally.

The tests should run against both platforms. A start with no listening master throws InvalidOperationException and leaves `IsRunning` false. With the stored profiles removed, `TryStart` returns false, the engine stays stopped, and an OnError mentioning the token is raised. Sync with a 0.4-lot slave position against a master volume of 1 brings the same position up to the full volume; the test expects 10_000_000. A slave at its minimum equity has its mirrored position closed even when the last event was the protection order, and the notice is reported only once.